The carto feature migration (the CartoFeatMigrationBtn wizard) does not produce usable results in the target geodatabase. Migrated cartographic features are not linked to the target's master feature that shares their client key, so the chart's features end up detached from, or wrongly tied to, the target's masters. Migrating a chart should replace that chart's features of the chosen classes with the source's, each linked to the target master with the same client key. A feature with no such master should not be copied, and other charts and the lookup rows must stay consistent.

In the copy loop of the CartoMigration wizard, each source feature gets its MasterOID field index and the client key field index (SOURCE_KEY_FIELD). When both exist, it should read the feature's client key and find the target master with that key. That lookup depends on dicTrgMasters, the dictionary of the target's masters. The guard around the block, though, requires dicTrgMasters to be null, not non-null.

So the condition is simply inverted. When the target masters have been gathered and the dictionary exists, the whole relinking block is skipped. The copied feature then probably keeps whatever MasterOID came from the source, which is an object ID in a different geodatabase. When the dictionary is null, the block runs and presumably dereferences it, which would likely end up in the exception handler. Neither path links a feature to the correct target master. The fix is to make the guard test dicTrgMasters != null. The block already does the right work; it only runs under the wrong condition.

I prefer correcting the comparison to restructuring the lookup. Something like rebuilding the dictionary lazily inside the block would touch code that is not broken. The other two parts of the guard, the -1 checks on the field indexes, already skip classes without a MasterOID or client key field, and they should stay as they are. Whatever the block does when a key has no master in the target should now actually run. The intended behaviour is that such a feature is not copied, and the test should confirm that rather than me assuming it.

The edge cases matter for the test data. The target's master must have a different OID from the source's master, or a test cannot tell relinking from a plain copy of the source value. Adding an unrelated master (client key B9) first in the target takes care of that. A source feature whose client key (A7) has no master in the target checks the skip path. A second chart, ENR-2, that exists in both stores but is not selected checks that only the chosen chart is replaced. A padded name, " ZURICH NEW ", shows the value is trimmed on the way in. The target already holds a CartoFeatureCreateLUT row for ENR-1, so the result should be exactly one row, not a duplicate.

The test needs a store builder that matches what the wizard expects. That means an Aeronautical feature dataset containing the classes it checks for, Airports carrying MasterOID, and a CartoFeatureCreateLUT table. The test then drives the wizard through its dialogs: browse to the source and target, move past the first page, tick Airports, confirm that the chart list offers ENR-1 and ENR-2, tick ENR-1, and answer Yes to the replacement prompt.

The test should pin down several things. No exception is recorded. The only message is CFMigComplete. After reopening the target, the non-master Airports rows are exactly ENR-1 "ZURICH NEW" and ENR-2 "ZURICH 2 KEPT", both with MasterOID equal to the target master's OID. Nothing was copied for A7. The lookup table holds a single ENR-1/Airports row.